The variable pickers on this panel still filter on enum members that no longer fit the current variable model, Button for the main variable and Extra for the timer variable. The lists should be restricted to flag-type variables and parameter-nature variables, so users pick from sensible choices.

In InitializeControls the panel sets each combo's Module to m_module and then filters it. Today cbVariableCode is filtered with InitializationFilterType(eTypeVar.Button), and cbVariableCodeTimer with InitializationFilterNature(eNatureVar.Extra). The other panels are being moved to the reduced type set (Flag, Unsigned_Short, Unsigned_Byte) and to natures like Data, Timer and Event. So this panel needs the same mapping: Flag for the main variable and Parameter for the timer combo. I keep the order of setting Module before filtering, because the filter works on that module's variables. The Priletix.Communication using seems unused here, so I drop it, as in the other file where it goes. I still need to check that nothing else in this file refers to it.

I could map Button to a new button-specific type. But the sibling panels fold boolean, bit and internal types into Flag, so Flag is consistent. Whether Parameter is the right nature for the timer here, and not Timer as other panels use, needs a look at what this panel's timer field stores. A test should open the panel on a module with mixed variables. It should then assert that cbVariableCode lists only Flag variables and cbVariableCodeTimer only Parameter-nature ones.